The end cap of each match stick in the box is drawn at the wrong depth. It does not line up with where the stick's sides end, so the sticks don't look closed. The cap needs to sit exactly at the far end of the body, so that each match reads as a solid closed stick.

Right now the four end-cap vertices, the last quad appended to TheVertex, are placed at z = start_x - NbSquare. The body segments, though, are probably laid out along z using taille_bois and division_segment. So the last ring of the sides lands at start_x - (taille_bois - 1) * division_segment, which differs from NbSquare unless the two happen to coincide. That mismatch leaves the cap floating past the body or sitting inside it. I'll compute the cap's z from the same expression the segments use, casting to float, rather than adjusting NbSquare. NbSquare may well be used elsewhere for counts, so changing it could break other things. The texture coordinates and the x/y extents of ±0.4 stay as they are.

A test should take a match from AllumetteInBox after the shake and read BoisBodyMesh. It should check that the last four vertices have z equal to the minimum z over all the mesh's vertices, so the cap is exactly at the far end of the sides.